When the menu scene is set up with only one character prefab, the menu hangs the moment it tries to switch to the next character. It should keep working with a single prefab and simply walk the same character again. The rule against repeating the same character twice in a row only makes sense when there are two or more characters.

The switch picks a random unit from _units. It then loops, re-rolling while the pick equals _currentUnit, so the same character never shows twice in a row. With one pooled unit, every roll returns _currentUnit, so the loop never ends and the main thread freezes. The simplest fix is to also require _units.Count > 1 in the loop condition. With one unit the loop is skipped, that unit is reactivated, and it walks again. A different pick-then-shift scheme would also work, but guarding the existing loop keeps the behaviour for two or more units exactly as it is. I also need to update the summary comment so it states the two-or-more condition.

A test should build a menu scene with a single prefab and let the first character walk in. It should then advance time past the switch under a timeout, so a hang fails the test instead of stalling the run. Finally it should check that the same unit is back near the start point.